When RDL textboxes are turned into Word content, text with a normal or light font weight comes out bold. Colours whose red channel is zero, such as dark blues or greens, come out wrong or invalid. Textboxes that turn out empty are thrown away without being released. The output should match the report's styling, and empty textboxes should not hold on to resources.

In the run-property code, any FontWeight value creates `new DocOpen.Bold()` before the switch on the lower-cased weight. An OOXML bold element with no value means bold is on, so every weight the switch doesn't explicitly turn off is probably rendered bold, including "normal". Starting from `Val = false` makes "not bold" the default, and the bold weights, such as the "extrabold" branch, still need to set it to true. I still need to check that each bold case in the switch assigns `Val` explicitly. Setting `Val = false` at the start is easier than removing the element afterwards for light weights. The colour is written with `Convert.ToString(..., 16)`, which drops leading zeros. So #0000FF becomes "ff", which is not a valid six-digit hex colour. Formatting the masked value with "x6" always gives six digits. Named colours go through the same path.

In the body loop, an `RdlBodyTextbox` with an empty document body is simply dropped. Since it owns an OpenXml document, I dispose it in the else branch. Tests should check that normal weight gives a false bold value, that #0000FF gives "0000ff", and that an empty textbox is disposed and not added.